The device configuration routine for the serial server is unreliable. The guard that should stop two configuration threads from running at once never takes effect, so repeated clicks can start overlapping workers. When entering AT mode fails, the busy state is never released, so later attempts can be blocked. The "too many failures, give up" checks in SetPortParmFunction also never react to failures in the current run. They look at a counter that the serial-parameter writes don't touch, so a stale count from an earlier run decides the outcome. Configuration should run once at a time, recover after an early failure, and abort based on this run's failures.

Right now the entry point returns early if isThreadAlive is set, but then sets isThreadAlive = false. The flag is never raised, so the single-worker guard does nothing and a second request can start a second thread while one is still talking to the device. The fix is to set it to true at that point. Per the existing comment, the worker clears it when it finishes. Once the flag is really raised, every exit path of the worker has to lower it. The early return after GetIntoAtMode fails does not, and a comment there already notes this. Without a reset there, one failed attempt to enter AT mode would lock out configuration until restart, so I clear the flag before that return. I should also look at the other early returns in SetPortParmFunction, such as the errorCount > 3 ones, to confirm they release the flag too. That needs a careful read.

The second problem is errorCount. SetCmd resets it on success and adds one on failure, but SetCmda, the 4000 ms two-attempt variant used for AT+UARTCFG, never touches it. The errorCount > 3 checks after SetCmda calls therefore read whatever SetCmd left behind, possibly from an earlier run's ATO or AT&W. One option is to switch those calls to SetCmd, but SetCmda exists for its longer wait, and the two-argument SetCmd's timeout would need checking. I'd rather give SetCmda the same counting rules: zero on either successful attempt, one added when both attempts fail.

Making SetCmda count alone still leaves a stale value in place at the start of a run. So I reset errorCount to 0 right after reading the channel parameters from chanControl and before the first SetCmda. Then the threshold only counts failures from this run. I'll update the doc comments on SetCmd and SetCmda and the comment above the check so they no longer say SetCmd is the only updater.

One edge case: because a success resets the counter, errorCount > 3 only trips after four failures in a row. That matches how SetCmd already behaves. Tests should check that a second start while a worker is alive returns without spawning another, that a failed GetIntoAtMode leaves isThreadAlive false, and that SetCmda resets errorCount on success and increments it once when both attempts fail. They should also check that a high errorCount left from a previous run does not cause an immediate return after the first failed UARTCFG write.